The app still carries the old Selbenor branding in namespaces, using directives and resource keys. The whole codebase should be rebranded to Sporty so that names stay consistent and nothing referencing the old brand stays behind to break builds or lookups.

In this page, ViewTouchScorePage lives in Selbenor.Shared.Pages.Officials and imports Selbenor.Shared.Converters, Interfaces and ViewModels.Officials. Its footer grid gets its background from FindResource<Color>("SelbenorBlack"). Since the shared namespaces and resources are being renamed to Sporty everywhere, these references go stale. The namespace, the three using directives and the color key all have to move to the Sporty names together. The namespace also has to match whatever the page's XAML partial class declares, probably through x:Class. That part still needs a look.

This is a straight rename, not aliases or a compatibility shim. Keeping both names would leave the old brand in place. The riskiest spot is the string key: a missed "SelbenorBlack" in a resource dictionary would not fail the compile, it would only fail at runtime. So I need to rename the key in the resource definitions too. Other pages such as PointPage, TeamSheetPage and GamesPage, plus the MenuService call to DeleteSportyAccount, change alongside. A test should check that the footer resource resolves and that a search finds no Selbenor left.